The screen tests read the wait-overlay flag and the current client error message in several inconsistent ways. Most use `Object.FindObjectsOfType<ServerWaitValue>()[0]` or `FindObjectsOfType<ClientMsgValue>()[0]`, which quietly takes whichever instance comes first. One test file has its own private helper that reads from "Publishers/Values". The reads should all be consistent and aimed at the scene's own value objects. That way an assertion about waiting or about the shown message cannot pass or fail because it picked up the wrong instance.

Today the achievement-page tests check the wait state with `Object.FindObjectsOfType<ServerWaitValue>()[0].IsWait`. They do this before and after the badge list loads, and inside a `NetScene.Until` condition. The ad-failure test checks `Object.FindObjectsOfType<ClientMsgValue>()[0].ClientMsg` against `eClientMsg.LackAP`. Indexing `[0]` depends on how Unity orders objects and on there being only one such component. The shop tests instead read the component from `StartScene.At("Publishers/Values")`, which is the specific object the scene publishes. So the same fact is looked up two different ways.

I'll add two static properties on `StartScene`, `Waiting` and `Message`, next to `Shown` and `Store`. They read `ServerWaitValue.IsWait` and `ClientMsgValue.ClientMsg` from "Publishers/Values". The alternative would be to copy the shop file's private `Message` helper into each test class. I'm not doing that because it spreads the path string around, while a property on the scene wrapper keeps it in one place. Both properties are read fresh on every access, so they work inside `Until` lambdas. This matters for the nickname test, which currently holds onto a component reference in a local variable.

The account, tutorial/disconnect, shop and achievement files all switch to the new properties, and the shop file's private `Message` helper goes away. The assertions themselves keep the same expectations, for example waiting is true right after opening AchievePage and false once 12 badges are loaded. One thing still needs a look: "Publishers/Values" should carry both components in every scene these tests build. Otherwise `GetComponent` returns null and the test throws instead of failing cleanly.